The schema conversion code that migrates translatable property data compares an old property's translation setting against a standalone `AlfaPropertyDataTranslation` enum. That enum no longer matches how the translation option is declared on the property. This stops the conversion from building. The check needs to use the option's current definition so that schema upgrades compile again and keep migrating translated data.

In two places, the schema conversion decides whether an old property's translated data must be carried over per culture. The first is the loop over `newCultures`. The second is the filter handed to `DBSchemeManager.GetRichTextCultureIds`. Both tests check that the new property is translatable, that instance translation is enabled on both the old and the new class, and that `oldProp.DataTranslation` is not `None`. Only that last comparison uses the stale enum name `AlfaPropertyDataTranslation`. The type of `DataTranslation` is probably the nested `AlfaProperty.DataTranslatableOption`, so the comparison has to name that enum.

I will only requalify the enum member. I will not touch the rest of the condition, so the migration behaves exactly as before. Other files are moving to renamed enums in the same way, so I will not add an alias for the old name. I still need to check that `DataTranslatableOption.None` means the same as the old `None`. A useful test converts a translatable property whose old option is `None` and confirms that no per-culture data gets copied.